The NetworkView blocks' In() methods use numbered local names like networkview1, bool2 and bool3. These say nothing about what the values hold, which makes the blocks hard to read and maintain. The names should describe their contents, and behaviour must stay exactly as it is.

In this block, In() casts NetworkViewIn.Value to NetworkView with "as" and stores it in networkview1. It stores the null check in bool2. If the check fails, it sets errorMessage to "NetworkView is NULL" and fires "Error". Otherwise it unboxes enabledIn.Value as bool, writes that to the view's enabled flag, passes the same instance to NetworkViewOut and fires the default trigger. The logic is fine. The problem is the numbered names, which read as placeholders. The same pattern recurs in the sibling NetworkView getter and setter blocks, so I'm renaming them all together and consistently: networkView, isNotNull, and property-named locals such as group, isMine and light.

This is a pure rename. I'm leaving the redundant else-if, the unboxing cast that throws on a null or non-bool input, and the comments as they are, so the error path and the trigger order stay the same. Behaviour is unchanged, so existing tests should pass without edits. A test should still pin down three things: a null input fires "Error" with that exact message, a valid input sets enabled and forwards the same instance, and an unconnected enabledIn throws.